The transaction dispute flow cannot be driven end to end. Its four steps are transaction, disclosure agreement, details and submitted. The dispute view models cannot be resolved when their pages load. Users and tests should be able to step through the whole dispute journey. Each page needs a bound, working view model.

The helper's registration method wires view models into the container one by one. It registers AccountSettingsViewModel, BankProductDetailViewModel, TransactionsOverviewViewModel and then the debit card helper. Nothing under ViewModels.Disputes is registered. When a dispute page applies its query attributes, it asks the NavigationService to bind a view model. The container then has no entry for DisputeTransactionViewModel, DisclosureAgreementViewModel, DisputeDetailsViewModel or DisputeSubmittedViewModel, so binding fails. I'll register all four as transient with Register<>, not RegisterSingleton. Each dispute carries its own query state, such as the account, the transaction, the request and the uploaded files. A shared singleton would leak that state between disputes. I'll put them next to TransactionsOverviewViewModel, where the flow starts.

Other things have to change alongside this. The page code casts to the concrete NavigationService to reach BindViewModel. FileUpload's GetFileStream delegate needs JsonIgnore so the uploaded files survive serialization into the query. The test should pin down the whole flow. On the transaction page with an empty reason, the Next button must be disabled and the GROCERY MARKET label must still show. The flow must reach the disclosure page. The details page must show "Everyday Checking".